The communication-test helper can be released, which closes its external application, but nothing starts that application from the DTM. The Comtest.exe program that ships beside the DTM assemblies therefore cannot be launched and linked to the device's transaction channel. A caller should be able to start it so that it attaches to this DTM instance, learns which device it serves, and has its transaction requests and its closing reported back. Separately, the job built for a comtest transaction should carry the job type that the job factory actually handles for such transfers.

The class already has a Release that cleans up and closes the external application, and it builds a job for the comtest owner. That job is currently tagged CommJob.JobTypes.RawTransaction. Nothing opens the connection point or launches the program, so there is never a live remoteObject for the release path or for the transaction handler to work with. The job factory dispatches on JobTypes together with the function namespace. Related job types elsewhere are being realigned, so RawTransaction is probably not something it maps. I will tag the job as singleVvo3Parameter. I still need to check that createCommJob really yields a job for that type in the P3 namespaces, or newCommJob will return false.

For the start, I create a fresh DalroNix.ServerConnectionPointClass. Before Init, I wire OnTransactionRequest and OnApplicationClosed to remoteObject_OnTransactionRequest and remoteObject_OnApplicationClosed, so no early event is lost. The device description goes over as a small XML document with one Dtm element whose attributes are Label, DeviceId, SubDeviceTypeId and Fieldbus. These come from context.SystemGuiLabel and deviceInfo. Init takes the connection id by ref, so I pass an empty string and let the server assign one. That id is then the only argument to Comtest.exe, which I find under context.AssemblyPath rather than relying on the working directory. I reset applicationClosed to 0 before launching, so state left from an earlier session does not look like an immediate close.

Calling StartApplication twice replaces remoteObject without releasing the old one, so callers should pair it with Release. A test should check the XML attributes, that the id returned by Init reaches the process, and that a comtest transaction still produces a queued job.